When the message for an SHLZJ entry or exit push cannot be built (for example, the lot's free-space count is missing), the record is still reported as sendable. A half-built message may then go out to the platform. Such records should not be sent and should stay queued.

In the temp-park entry builder, the flag b is set to true as soon as dealTag is 0, before the request is filled in. If a step throws while the InOutInfo model is being populated, the catch logs the error and the method is supposed to yield false. Because b is already true, the outcome depends on what the catch and the return do with it. The existing comment admits this. The temp-park exit builder and the fixed-park entry and exit builders, which use IsTrue, follow the same early-set pattern. In the exit builder, the comment names RemainSpace.Value throwing on null as the concrete case.

I could clear the flag inside the catch, but setting it only after ReqCode is assigned is simpler. That way success means the whole model was built. I apply the same move in all four builders and update the comments to match. A test should cover both cases. With no lot row, RemainSpace is null, so no entry or exit message (dealTag 0 or 1, temp and fixed) reaches the peer, and all four jobs stay queued.